The facade view shows the calculated facade area and openings area with the generic area unit. These are room-sized areas. They should follow the room-area unit setting, so both labels match how users configured room areas to be displayed.

Right now the facade control fills lblCalculatedFacadeArea and lblCalculatedOpeningsArea by passing data.FacadeArea and data.OpeningsArea to TransformFormatStringWithUnit with UnitType.Area and the append-unit flag set. The comment above those two lines already says both areas use the room-area unit, but the code asks for the plain Area unit. If a user configures room areas differently from general areas, these labels come out wrong. The fix is to request UnitType.RoomArea for both labels. Switching just one would leave the two labels inconsistent.

This relies on RoomArea resolving to a valid unit description. The default unit table maps RoomArea next to Area and Surface as square meters with two decimals. Any other place that builds unit descriptions probably still needs a look. A test should set the room-area unit differently from the area unit and check that both labels use the room-area token and precision.